The address-setting handlers in the HWT3100 controls give the parsed device address vague local names: "str" in one control and "ad" in another. Both hold the same value, and it should read clearly and consistently as an address in each place. Behaviour must not change.

In this control the handler parses tbAddr.Text as base-16 with Convert.ToByte, turns the byte into its decimal string, and sends it as "AT+ID=" followed by that value. It then sleeps 100 ms, passes the same string to DeviceModel.SetAddr, and sends the naming broadcast. The value lives in a local called "str", which says nothing about what it holds. A sibling control does the same work with a local called "ad". Giving both the name "addr" makes the two handlers read the same and shows plainly that the value is the device address.

The rename is the only change. I leave the string.Format call in the other control alone, along with the parsing, the sleep and the catch path for hex values that are invalid or too large, so behaviour stays identical. There is no new logic to test. A test could still check that "0x1A" results in "AT+ID=26" and in SetAddr("26").